The player tests reach into the host and engine directly for things like turning a second tracked face, setting camera permission, or resizing the screen, instead of scripting them as the native host would. The face script command can only set face 0's values. Tests should drive all of this through script commands, and the Kidd avatar's pucker-while-turned event is not covered yet and should be.

Today the "face" command splits each argument on '=' and always applies rotation, translation, pupil or coefficient values to face 0. So the two-face rotation test runs "face 2" and then calls FaceunityWorker.HostSetRotation(1, …) in C# between waits. I want a key to be able to name its face, as in "1:rotation=…", while a bare key still means face 0. Splitting on both '=' and ':' lets me take the value from the last part, the key from the one before it, and the face index from the first part only when there are three parts. That keeps every existing script working. The quaternion I pass should be the 45° yaw, about 0,0.3826834,0,0.9238795, so the existing Near check against ±45° still holds.

With that in place I can extend the Kidd test. After sneer and blink, coefficients 38 and 39 at 0.9 with no turn should log nothing new, and the first two entries should stay exactly as before. Adding a yaw rotation to the same coefficients and waiting should make the third log entry "kidd pucker turned". The other tests that set permission, screen and mouse axes directly probably need matching commands and adjusted expectations too.